Checks on a task's AutoCalc flag compare it against the bare literal 1. That hides what the value means, and the meaning could drift from the shared definition of tri-state booleans. The checks should state their intent plainly, and the behaviour should stay the same.

In the controller, I loop over an employee's task assignments, look each task up in the ProjectTaskCache, and collect the ProjectId of every task whose AutoCalc equals 1. The entity methods CalcCosts and CalcPrice use the same raw `AutoCalc == 1` test before they recalculate totals from the children. AutoCalc is a short that holds a defaultable boolean. A magic 1 doesn't say whether it means "true" or some other state, so readers have to guess.

I'll compare against `(short)DefaultableBooleans.True` from Prime.Common, which means adding that using directive to this file. The cast is needed because AutoCalc is a short. I'm using the existing shared enum rather than a local constant, so every site stays tied to one definition. I still need to confirm that DefaultableBooleans.True is actually 1. If it isn't, this stops being a pure rename and changes which projects get collected. A test should pin that only tasks flagged true contribute their ProjectId, and that null tasks are still skipped.